The comment above the Parse handlers in AirportData explains why each binding begins an edit on the current row: .NET and Mono differ here. Its lines are wrapped unevenly, and the first runs well past the others. It should be reflowed to the file's usual width, with the same wording and no change in behaviour.

The loop over Project_CharacteristicsBindingSource.CurrencyManager.Bindings attaches a Parse handler that calls BeginEdit on the current row. The comment above it says why. .NET's binding opens an edit before writing a box's value, so the per-keystroke Update sends nothing until EndEdit. Mono's binding writes at once, so that Update sent the row and pushed values back over what the user was typing. The text is right, but the first line runs long and the breaks that follow are uneven. That makes the comment harder to read next to the code and out of step with the rest of the file.

I only move the line breaks and keep every word as it is, so the explanation stays the same. The handler, the filters and the code around them stay untouched. Since this is comment-only, no behaviour changes and there is nothing new for a test to pin down. The file just needs to build as before.